RaidManager crashes with a null reference if its lookups or its periodic update loop run before the raid data lists are populated. Looking up a battleground effect or battle, or ticking the raid refresh loop, should simply yield nothing until the data arrives, not throw.

Right now GetBattleGroundEffect calls BattlegroundEffects.Find directly, GetBattleData loops over RaidBattles.Count, and the once-per-second coroutine loops over CurrentRaids.Count. Each one assumes its list already exists. If any of them runs before the service data has loaded, probably during startup or before the first response, it throws a NullReferenceException. In the coroutine that exception would likely end the refresh loop entirely. The documented contract of the lookups is already "return null when not found," so an unloaded list should behave the same way as an empty one.

I'm guarding at the point of use instead of initializing the lists to empty collections. Whatever assigns these fields may still set them back to null, so initializing them wouldn't fully close the gap. For the Find call I add an early return of null. For the two for-loops I fold the null check into the loop condition, which gives the same result: when the list is null, the body never runs and GetBattleData falls through to its existing null return. Tests should call both lookups with the lists unset and expect null. They should also check that one coroutine tick with CurrentRaids null leaves needsDataRefresh unchanged.